When the background music fades out to silence and is then faded back in, the fade-in does not ramp up from silence; the volume probably jumps at once to full. Fading in after a fade-out should rise gradually from zero to the normal music volume.

In SoundManager, FadeOutMasterVolume and FadeInMasterVolume share a fadeTime field that advances each frame while the fade runs. FadeInMasterVolume sets fadeTime back to 0 when it finishes, and its comment says this is so the next fade starts from zero. FadeOutMasterVolume has no such reset, so it leaves fadeTime at whatever value it reached. A fade-in that follows it probably reads that leftover elapsed time as progress already made and jumps near or straight to the end value, with no audible ramp.

The fix is to reset fadeTime to 0 after the fade-out loop ends, matching what the fade-in already does, and to update the fade-in comment so it mentions both. I could instead reset fadeTime at the start of each fade. I stay with the existing end-of-fade pattern because the code already uses it, and this keeps the change small.

The test fades out over one second, runs the host past that, and checks the AudioSource volume is exactly 0. It then starts a fade-in and advances one 0.1-second frame. At that point the volume must be at most half of bgmVolumeScale, which is what catches the jump. After the rest of the run, the volume must equal bgmVolumeScale, and the host must have logged no errors.